On a single connection to the scan service, one bad job spoils the jobs after it. After a scan is cancelled, every later attempt to open the source is refused with CANCEL, so nothing can be scanned until the connection is dropped. After the source fails to enable, the error state stays set and can affect the next job. Each new job on the same connection should start clean after a cancel or a failed enable, scan normally, and end with ScanDone.

The service keeps `_cancelPending` and `_isError` as instance fields. They persist across requests and, today, across jobs. `ReportImage` clears `_isError` when it resets at the end of a job, but it never touches `_cancelPending`. The cancel branch that sends `ScanDone` also leaves the flag set. So does the OPENDS path, which answers `STS.CANCEL` whenever `_cancelPending` is true. The result is that one cancel keeps refusing OPENDS for the rest of the connection. The failed-ENABLEDS path reports the error and closes the driver, but no images ever arrive to reach `ReportImage`, so `_isError` is never cleared there.

I want to clear each flag at the point where the job actually ends, rather than resetting everything at the start of a job. Otherwise I would have to pick which request counts as "start", and a reset on OPENDS would wipe out a cancel that legitimately arrived before the open. That gives four places. The first is the cancel branch, after `ScanDone` is sent. The second is the refused OPENDS, because that refusal ends the job. The third is the failed-ENABLEDS cleanup, which clears `_isError` the same way `ReportImage` would. The fourth is the reset in `ReportImage`, which clears `_cancelPending` as well as `_isError`. The class summary also needs rewording, since the flags no longer carry over between jobs.

The test should drive the service directly over one connection. It sends a cancel and expects OPENDS to return CANCEL. It then enables a source that is not open and expects a non-success status plus an `ErrorMessage`. After that, OPENDS and ENABLEDS should both succeed, produce a `ScanUpdate`, and finish with `ScanDone` whose count is 1.